After a Towngate (teleport item) is used up, its slot is freed. If the other four slots are full, the next item bought should land in that freed slot. Today the Towngate's delayed teardown can later stamp its cooldown onto the slot, clobbering the new item. The freed slot must stay clean for whatever is bought next.

When the teleport finishes, NetItemTeleport resets isUsed and completedTeleport and calls SetCooldownItem on skill.indexSkill with cooldowns[skill.indexLevel]. It does this without checking that the slot still holds it. A used-up item's slot can be emptied when the activation's cooldown ends, and then given to a newly bought item. This late call then writes the Towngate's cooldown onto the slot. I guard it so the cooldown is set only when skillController.items[skill.indexSkill] is still this gameObject. Otherwise the slot is left alone for the next item. This is narrower than reordering the freeing logic or clearing cooldowns on purchase, which would touch other items' flows.

The test starts a Crusader-vs-Ravager match. Blue opens the store, buys rows 14, 1, 4, 5 and 9, uses slot 1, and reopens the store to buy row 21. It asserts that "Item01Slot/Quantity: 1" shows and that no "Exception" is logged. That pins the new item to slot 1 and shows the teardown no longer disturbs it.